A snowman or barrier that has stood and then been damaged until both its top and bottom blocks are under a quarter of their max health never tears itself down, even though it should. Ones still being built must keep surviving at low health.

The teardown check in Snowman requires the snowman's own built flag along with both blocks being under a quarter of maxHealth. By the time this branch runs, built is already false, so the condition can never pass and the damaged snowman just stays. Barrier has the same guard, with the same comment about a quarter of max health, so it fails the same way and needs the same fix.

Dropping the built guard is not an option. A snowman still being built also has low-health blocks, so it would be destroyed the moment it appears. The block flags tell the two cases apart, because SnowBlock.built appears to latch once a block passes half health and clear only at 0. That reading still needs checking in SnowBlock. I test topBlock.built || bottomBlock.built rather than requiring both, since one block can reach 0 and lose its flag before the other. Tests should cover three cases. A stood snowman with both blocks pushed below 25 of 100 is destroyed. A fresh snowman at low health is not. A barrier behaves the same, with both blocks below 2.5 of 10.